Asking for the stock of a product at a given moment counts documents stamped at exactly that moment, so passing a document's own stock date returns the quantity after it. Callers want the stock as it stood just before that document, for example to weigh an earlier cost against newly bought units.

Today the repository's GetQuantity takes the current quantity and subtracts the changes of documents whose StockDate is strictly greater than the date. Anything stamped at exactly that date stays counted. The till test works around this by asking for sale.StockDate.AddSeconds(-1). The stock-count code works around it too: when it refreshes expected quantities, it subtracts the counted difference (Quantity minus ExpectedQuantity) to undo the count document's own effect. I want the date to mean "before the documents of that date", so I change the comparison in SELECT_CHANGE_AFTER to >= and document that on GetQuantity. This is cleaner than making every caller shift the time by a second. The moving-average cost work probably needs this, since the stock before a purchase must not include that purchase.

The stock-count refresh then has to stop subtracting the counted difference, or it would take the count off twice. Other documents that share the exact same StockDate are also excluded now; I accept that. The till test should ask with sale.StockDate itself and expect 10, while the plain current quantity stays 7.